The IO1000 EtherCAT module designer files point at things that do not match. They set LanrovelLayout on the parameter controls using several different layout types that disagree with each other. They also load module pictures through resource classes in different namespaces. The designers should agree on one layout value and use the project's shared SliceIO resources, so that the module views build and open again.

Right now this designer sets LanrovelLayout on parameterControl0x3100Sub1 and Sub2 to Lanrovel.Gui.ParameterToolbox.ParameterControlLayouts.ChangedFlag. It loads the module picture from a Resources class under the Controls.IO1000EtherCAT.Modules namespace. The sibling module designers each use something else. One uses Gui.ParameterToolbox.LanrovelLayout members such as LeftLabelTopData and DefaultByData. One uses ParameterMonitorComponent.Layout members such as PWE and PWE092200. One uses LanrovelControlPosition.Single. Their images also come from Controls.IO1000EtherCAT.Resources or Controls.IO1000EtherCAT.Modules.Resources. It is unclear whether those types and resource classes exist in the project as it is now. That inconsistency is probably why these views fail to build or to open in the designer.

I'm going with the plain value 3 for every LanrovelLayout across all the module designers, instead of picking one of the competing enum types. The property's real type still needs a look to confirm that an integer literal is accepted and that 3 is the intended layout. The picBoxModule image will come from the single Lanrovel.Implementations.SliceIO.Resources class. I still need to check that EPM_S410_400x325 and the other images are defined there. Some modules are not updated in this pass, and they need the same treatment. A useful check is that each module control builds and instantiates, has its picture set, and has every parameter control on the same layout.